The report text builder no longer matches the result and measure-type enums it reads. It still refers to the old status names (the "OK" value and the flag that forced the grade to be shown) and to the old name for the traditional-comparison measure type. The grade column and the DIFF row must keep their behaviour under the current names. A blank grade cell should still appear for a non-passing status without the grade flag. Tolerance and the coloured grade should still appear only for the comparison measure type. Other report views are being brought in line at the same time.

Several row builders in this file share one pattern. After the tolerance cell they check `paraStatus`. If the status is not the plain "OK" value and the show-parameter bit is clear, they pad the grade column with a blank cell. Otherwise they write the grade through `FormatErrorValue`, so an error grade is marked. The DIFF row adds a branch on `measureType`. Only the traditional comparison type gets the real tolerance and a marked grade. Every other type gets the tolerance or "---" and an unmarked grade. The same status test guards the grade in both branches.

The trouble is that these names are out of step with what the rest of the controls now use. The neighbouring report and printing views read `ResultStatus.Result_On`, `ResultStatus.Grade`, `ResultStatus.None` and `MeasureTypes.Single2D`/`Multi2D`. So the enums these views share have probably been reorganised, and the old members `OK`, `ShowParameter` and `TraditionalComparison` are probably no longer available under those names. I map them one to one. `OK` becomes `Result_On`, the show-parameter bit becomes `Grade`, and `TraditionalComparison` becomes `Difference`. The structure of each condition stays exactly as it is, an inequality against one value plus a masked bit test against zero. I could fold the repeated condition into one helper, but that would mix a restructure into what should be a name alignment. I keep each site literal so it reads the same as its siblings. The comments above these checks still use the old wording ("non-OK", "ShowParameter", "traditional comparisons"), and they probably want a look.

Edge cases follow the old logic. A status exactly equal to `Result_On` shows the grade even with no `Grade` bit. A status that carries `Grade` shows it whatever else is set. Anything else gets a blank of `_column_5_Length`. On the DIFF row, a measure type other than `Difference` must still fall to the "---"/plain-grade branch. The `isGradeError` marking must stay limited to the first branch. I need to confirm that `Result_On` and `Grade` mean the same as the old members and are not just similarly placed values. If `Result_On` is itself a combined value, the equality test behaves differently from a bit test.

A test should render each row builder for three statuses: exactly `Result_On`, a failing status carrying `Grade`, and a failing status without it. It should check that the grade column is blank only in the last case. For the DIFF row, it should render once with `MeasureTypes.Difference` and once with another type. It should assert that the tolerance text, the "---" fallback when no tolerance is given, and the presence or absence of the error marker on the grade all match.